When a Facebook Graph request fails, such as the profile, picture or friends request, the game breaks. The callbacks read result fields that are not there and throw, and the wait screen never goes away, so the player is stuck. A failed request should close the wait screen cleanly and stop, without crashing.

Right now the three Graph callbacks in FacebookManager take the result as a success. OnProfileInfoLoaded indexes ResultDictionary with "name" and "id". OnPictureLoaded casts responsePicture["data"] and reads "url". OnGetFriends reads "data" as a list. If the request failed, because of a network drop, an expired token or a denied permission, that dictionary probably lacks those keys or is null. Then the lookup throws, the rest of the callback never runs, and nothing dismisses the wait popup that Facebookingame shows. That explains the stuck wait screen.

The smallest fix is a guard at the top of each callback: if result.Error is not null or empty, call CloseWait on the Facebookingame instance and return. This is better than wrapping each dictionary access in TryGetValue, because an error result means none of the later parsing is meaningful. One edge case is that FindObjectOfType could return null if Facebookingame is not in the scene. That is worth checking. A test should feed each callback a result with a non-empty Error and check that no exception is thrown and CloseWait is called.